The kindergarten client still has helper methods for portal requests that, as far as I can tell, nothing answers: a paged listing built from a kind name, a set of admission look-ups and admission draft saves. Some screens still use them, such as the child search on the application form, the child documents list and the history timeline, so using those screens can fail. The service should offer only requests that really exist. Screens that relied on the rest should use working requests or drop the feature, and the gaps should be written down in the README so nobody adds those calls back.

Today the service class has a thin layer over PortalAsync. Save takes the first object from a save answer's "items" array. ListAsync builds an action name by adding "_page" to a kind and sends a page number. Below the routing helpers (AdministrationAsync, BusinessAsync, ParentAsync, LifecycleAsync, which all pass through to PortalAsync) sits a block of admission wrappers. They call "admission_search", "admission_child", the group and program curriculum look-ups, the age exception and tolerance queries, role assignments and the portal account. They also call a private AdmissionSaveAsync, which sends "admission_save" with the kind, the id parsed to a long (or 0 when there is none), the fields, "programCurriculum" and an optional "fixedChild" flag, and then reads back "item". There is also a static Items helper that turns a named array into a list of objects.

The trouble is that these wrappers name requests the portal probably doesn't serve. The page code already points at the same kind of gap elsewhere: a child's documents can't be listed and a period can't be copied. A call that compiles but has no request behind it only fails when someone clicks the button, so I'd rather remove the wrapper and let the compiler find every caller.

I could keep the methods and make them fail early, or return empty lists. The code itself suggests that, since most of them are one-line passthroughs. But an empty search result or a null exception reads as a real answer and would hide the gap. Removing them is more honest. Callers that still make sense move to working paths. The form's child search goes through the shared portal search tied to the guardian draft. The fixed-child contact choice goes through a contact chooser that requires a name and phone. Period editing goes through the centre period dialog with "period_save" instead of "periods-save". Callers that have no working request are dropped: the documents listing in the dossier panel, the history timeline class with its field, and the year preflight dialog.

The routing helpers, ActiveService and Save stay as they are, since they sit on PortalAsync, which is still used. I need to check that the static Items here has no other user inside this partial class. The page has its own Items, so removing this one shouldn't clash, but other partial files of the service still need a look. The same goes for ListAsync: anything that listed "child_document" pages or other kinds through it has to be found and either removed or rewired.

The tricky case is the fixed-child application path. It used to need the dossier's parent 1 and gave up when there was no valid one. Now any dossier contact with a name and phone will do, and cancelling still leaves the form closed. PeriodEditAsync keeps its signature, but copyOf no longer sends anything and just opens a new period. That needs a note in the README gaps list next to the documents listing.

A test should show that the service no longer offers the admission wrappers or ListAsync, so the build breaks if anyone calls them. It should show that the form's child search fills child_id and the name and birth fields from the chosen result. It should show that cancelling the contact choice opens no form, and that a period edit sends "period_save" and returns true only when the dialog gives back a saved period.